Some parts of the main window can fail when the country list, its channels or the programme schedule are used before their data has loaded, or after a load that never finished. Until data arrives, they should behave as empty rather than error.

Right now `countryChannels`, `allCountries` and `programmeSchedule` start out null in `MainWindow` and only get values once loading assigns them. Any handler, filter or lookup that reads them earlier probably throws instead of finding nothing. I could add null checks at every place they are read, but that spreads guards across the partial class and is easy to miss at the next new use. Starting them as an empty dictionary, an empty array and a fresh `ProgrammeSchedule` fixes it once, where they are declared.

Before making the change I need to check two things. First, I have to search for code that compares these fields to null to mean "not loaded yet". That code would now take the other branch, so it has to test for emptiness or use a separate flag instead. Second, `ProgrammeSchedule` needs a usable parameterless constructor. A test should open the country view and the schedule before anything has loaded and confirm that both show empty without an exception.